The Puzzle class has several small spots of clutter that make it harder to read than it needs to be. There are throwaway temporaries, redundant casts, and unclear names such as size2 and emptyAmount. I want these tidied so the setup, star-rating, start-point collection and timer-penalty code reads plainly. Gameplay, scoring and timing must behave exactly as they do now.

In setup, requiredPoints is copied into a float named stage just to compute pitchJump as 0.5f divided by it. Because 0.5f is a float literal, the division already happens in float, so the copy adds nothing. The star-rating code copies score into a float called emptyAmount and compares size2 minus nonBlank against it. I'll rename size2 to tileCount, since it is the tile count of size.x by size.y, and compare against score directly. That compares an int to an int instead of an int to a float, but the values are integer sums, so the result is the same.

The start-point loop copies element into temp before adding it to _startPoints, and the penalty branch casts an int to float before adding it to _timer. Both are implicit anyway. I'm leaving the odd thresholds math and the other logic alone, because this is cleanup only. Nothing outside these methods should need to change. A test should confirm that the star ratings for fixed boards, pitchJump and the timer penalty stay identical.